When the stored plugin registry cannot be decrypted, the plugin repository currently treats it as empty. The next update then overwrites the file with only the new plugins, silently discarding every previously recorded plugin. The unreadable file should be left untouched so no registry data is lost.

Right now ReadPluginInfoListFromFile starts with an empty list and returns it in three situations: when the file is missing, when parsing throws a JsonException, and when decryption throws a PluginProtectedStorageException. The update method can't tell these apart. It merges the incoming plugins into whatever list comes back and, probably, writes the result back out. So after a decrypt failure, possibly a transient or key-related one, the encrypted registry gets replaced by a list holding only the current plugins. That loss is permanent.

I'll have the decrypt-failure catch return null, and have the update method return early when it gets null, which leaves the existing file as it is. The missing-file case keeps returning an empty list, and so does the parse case. The comment on ReadPluginInfoListFromFile has to be updated to describe these outcomes. The existing null-coalescing line stays, even though it becomes redundant. Other callers of ReadPluginInfoListFromFile still need a look, because they may not expect null. A test should simulate a decrypt failure, call the update, and assert that the stored file's contents are unchanged. A second test should check that a missing file still gets created.